The site tests drive Chromium only by running scripts in the page. A script's click() fires a synthetic event on a chosen element, so it never shows whether the user's real click reaches that element. Tests of mouse-driven activities need a click made through the browser's own input. Examples are starting a recording with the record button, and taking a word and dropping it in its theme's box. Such a click lands on whatever lies under the pointer, the way a user's click does.

Today Evaluate builds a Runtime.evaluate message with returnByValue and userGesture set and sends it over the DevTools socket. It reads replies until one carries its id, then digs out result.result.value, returning null when the page answers with an error or without a value. Everything the tests do goes through that one method. That includes "$get('RecoButtonRecord').click()". This synthetic click reaches the element even when something covers it or it sits off-screen, so it cannot show that the real mouse path works.

To send real input I need Input.dispatchMouseEvent, a second DevTools method. Copying the send-and-wait loop would duplicate the id bookkeeping. So I'll pull it out into a private Command(method, parameters) that serialises the message, waits for the matching id and returns the whole reply. Evaluate keeps only its unpacking of the value, so its behaviour stays the same. The mouse method, Click, takes an element as a script expression, as the tests already write them. It first uses Evaluate to scroll the element into view, centred, and to return the middle of its bounding rectangle as "x y". Then it sends mousePressed and mouseReleased at that point with the left button and clickCount 1, and the page works out what lies under it. The numbers come back as text, so I parse them with the invariant culture so a comma-decimal locale doesn't break them.

One edge case: if the expression finds no element, the script throws and Evaluate returns null, so Click fails loudly rather than clicking nowhere. The recognition test switches to Click on the record button. A new test clicks a word, then its theme box, and asserts the word's parent is categoryBox1. It then clicks confirm and waits for the word's class to show it as good.